The quest-progress code still sits under the old Welrevel root namespace, and so does everything it imports: audio, server interaction, settings, storage, tutorial, UI and logging. The project is moving every namespace to the Sh root. This file should follow so that it builds alongside the files already renamed.

This file declares Welrevel.Quests and pulls in Welrevel.Audio, Welrevel.ServerInteraction, Welrevel.Settings, Welrevel.Storage, Welrevel.Tutorial, Welrevel.UnityUI, Welrevel.UnityUI.Inventory and Welrevel.Utils.Log. It also aliases Logger to Welrevel.Utils.Log.Logger to avoid a clash with UnityEngine's Logger. Across the project the root is being renamed to Sh. Once those namespaces move, these imports stop resolving. Other code refers to this one as Sh.Quests; the quest dialog, for instance, already imports Sh.Quests. So I rename the namespace and every import to the Sh prefix and keep the sub-namespace paths the same.

The Logger alias has to move too, to Sh.Utils.Log.Logger. Without it, the name becomes ambiguous next to UnityEngine's Logger. The class body probably needs no edits, because it uses short type names. Still, I should search it for any fully qualified Welrevel references, like the ones other files carry. It is also worth checking serialized type names in scenes, prefabs or saved data that may embed the old namespace string. The real test is that the whole project compiles with no Welrevel references left.